When a delayed callback throws, it stays queued and blocks every callback after it for that frame. It is then retried each frame, and the error is swallowed behind a meaningless "Some stuff" message. A throwing callback should instead be reported with its real exception and dropped, so the other callbacks still run in the same frame.

Right now the loop in Update invokes callbacks[i].callbackFunction() inside a try. On success it removes the entry, calls Update recursively and breaks. On any exception the catch only logs "Some stuff" and breaks. That leaves the entry in the list and ends the scan, so every later callback waits a frame and the broken callback runs again next frame, and again after that. The real exception is never shown, which makes failures hard to trace.

I'll keep the try/catch but capture the exception and log it with Debug.LogError. Then I'll mirror the success path: UnstableRemoveAt(i), recurse into Update, and break. The remaining entries get scanned this frame without the bad one. Removing it before recursing matters, or the recursion would just hit it again. Callbacks that add new callbacks during this pass should still be reached by the recursive scan. I'll update the comment above the call to match.

The test should pin down a few things. A callback that always throws runs exactly once across two frames. Its message appears in the log. A sibling callback and a nested added callback both run in the first frame.